The formation screen tests do not open the screen the way the game does. They call /party/list themselves and copy its party, sword, lock, equip and slot data into the screen's static fields by hand. They also put the detail card straight into the screen's cache and call the sword list's InitData directly. As a result, the screen's own load path (its assets, its /party/list request, the sword icons, the lists and party 1's rows) is never exercised. The test can pass even when that path is broken. The screen should be opened through its real load, up to its fade-in, and the tests should then assert on the data it produced.

OpenScreen currently calls /party/list through Call and keeps the JsonData in a partyList field. It then fills FormationParty.mJsonStatus, FormationSword.mJsonSword and mLockStateList, and FormationEquip.mJsonEquip, clears FormationEquip.mUseEquip, and fills each of the four parties' six slots in FormationParty.mJsonParty. It adds the FormationParty component disabled and sets mConfPlayer and mSwordInfo by hand. SetIntoPartyOne then wires list.mSetSwordInfo, calls list.InitData(partyList), and puts a FormationAssetSword GameObject into party.Pool under the card's prefab path. Later, the removal test builds the party's rows and toggles party.enabled to trigger OnEnable. None of this is what the scene does, so the tests only confirm that the hand-copied data behaves. They never check that FormationParty's own loading reaches that state.

What I want is for FormationParty to run as the scene holds it. Before the object goes live, the screen needs what its load touches. ScreenAssets.PrepareSwordIcons and PrepareHeader provide the assets. A TutorialManager with isManualInitialize set keeps the tutorial from driving things on its own. SceneManager.Instance.currentUIViewName is set to "Formation", as EnableUIView leaves it, because otherwise a scene change clears the texts at once. A HeaderContentsManager is filled onto the same hidden ScriptObj. The party stays enabled, so its own start runs.

FormationParty also needs the inspector references its load uses: mPartyNum as six sprites and mPartyNumBack as two, a Toggle on each mPartyTab, and mScrollParty with mListParent taken from Pages(). The rows now have to exist before activation rather than in the removal test. After screen.SetActive(true), I run the scene until the private mRNo field reaches 3, which I take to be the fade-in stage. Asserting on that makes a stalled load fail loudly instead of leaving the test to trip over missing data later. Because the screen now requests /party/list itself and fills the lists, the partyList field and the LitJson import go away.

The card is a different matter. The detail view loads the card prefab through the asset path rather than a pre-seeded Pool entry. So SetIntoPartyOne loads "Touken/Prefabs/Characters/Cards/" + card + ".prefab" through ScreenAssets.Load and adds a FormationAssetSword to the single GameObject it returns. This feeds the real load what it reads. The alternative is to keep writing into party.Pool, which would bypass the same path the tests now mean to cover. Whether Load returns exactly one value for that path still needs checking, since Single() will throw otherwise.

Edge cases: the mRNo wait depends on every request the load makes being served by the test's fake server. If one is missing, RunUntil returns false and the assertion names the stall. The removal test previously flipped enabled on and off to simulate OnEnable. With the party now enabled from the start, that OnEnable has already run, so the test goes straight to RemoveBtn. I should still confirm that the rows it pulls from mListParent are the ones party 1 shows.

For the tests themselves, the first one should pin down that the screen's own /party/list put the player's secretary in party 1's first slot, comparing Player.secretary_serial_id with FormationParty.mJsonParty[0][0]. The existing checks stay as they are: the set and removal requests, the party's slot values, and the secretary change. They now run against state the screen built itself.